When the player walks into the return point while the hook carries something that is neither a Shipwreck nor a Subwreck item, the player still drops into cutscene mode. No dialog starts, so control is probably never given back. Only recognised job items should trigger the cutscene. Other items should stay on the hook.

Right now `OnTriggerEnter` sets `PlayerControler.cutscene` to true as soon as `grappleHook.pickup` is non-null, before it checks the name. The comment there even states that this is intended. But only the Shipwreck and Subwreck branches go on to untatch, stow and start a dialog. Any other item, such as a rock, freezes the player with nothing that looks likely to release them. I'm moving the cutscene assignment into each of the two matching branches. I'm not adding an early-out for unknown names, because the branches already act as that filter, and the carried item should simply stay attached.

While I'm in this area, `Stow` calls `UntatchItem` after disabling the colliders. `UntatchItem` probably re-enables the sphere collider, so I'm moving that call to the start of `Stow`. The tests should cover two things. First, after a return the hook's `SphereCollider` is disabled. Second, in the ignore test, an item renamed to "Rock" and then touched by the player collider leaves `cutscene` false and `pickup` still pointing at the part.